The disbursement data filter only works when the active data command factory derives from DataCommandFactoryBase. When the case, company or employee restriction is set and another factory implementation is in use, building the filter probably fails with a cast error instead of producing SQL. The filter should work with whatever factory DataCommandFactory.Instance returns, without being tied to one concrete base class.

There are three branches in the filter, for _caseId, _companyId and _employeeId, each checked against Guid.Empty. Each one builds a subquery against Disbursements, and the company and employee branches also go through Cases. In all three, the GUID literal comes from casting DataCommandFactory.Instance to DataCommandFactoryBase and calling ConvertToSqlValue(id, true). That explicit cast is the problem. It ties the filter to one class in the hierarchy, and any factory that does not derive from it throws at runtime when one of these restrictions is active.

Since no other file changes, ConvertToSqlValue is presumably already reachable through the declared type of DataCommandFactory.Instance. I still need to confirm that, and confirm it keeps the same signature and the same behaviour for the boolean argument. So I drop the cast and call the method on Instance directly. The SQL text and the way it is built stay unchanged. Keeping the cast and adding a type check would only hide the coupling. A test should build the filter with each of the three IDs set, and again with none set, and check that the generated clauses match what the existing factory produces. Ideally it also uses a factory that does not extend DataCommandFactoryBase, so it can show that no cast exception occurs.